The SQL Server entity generator writes slightly wrong C# source. The "Create by TorvaLin.Sql" header stamp uses a 12-hour clock with no AM/PM marker, so a class generated at 14:05 is labelled 02:05, and the time cannot be trusted. It also declares bigint columns as int, which cannot hold the full bigint range. Generated entity and query classes should stamp the real 24-hour time and map bigint columns to long. smallint and int columns should still come out as int, and nothing else in the output should change.

The header line in both CreateEntity and CreateQueryEntity formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour and there is no "tt" designator, so afternoon times look the same as morning ones. The existing comment in CreateEntity, above the header line, already admits this. The smallest correct fix is "HH", which gives an unambiguous 24-hour stamp. I could add "tt" instead, but that output depends on the culture and is harder to read. I make the change in both methods so the two generated files agree, and I remove the comment that described the old behaviour.

For the property type, the column writer takes the CLR type name from TypeMapper.GetSqlType(columnInfo.Type, DataBaseType.SqlServer) and collapses Int16, Int32 and Int64 into "int". That is lossy only for Int64: a bigint value above the int range would not fit a generated int property. So I split Int64 into its own branch that writes "long". Int16 stays mapped to "int", because widening to int is harmless and keeps existing generated code stable. I rewrite the comment to describe the new mapping. I still need to look at whether the nullable-column handling further down appends "?" to the keyword the same way for "long" as for "int", so that a nullable bigint comes out as "long?".

A test of CreateEntity should feed a TableInfo with smallint, int and bigint columns and check that they produce int, int and long. The timestamp is hard to pin exactly, but a test can check that the header parses with "yyyy-MM-dd HH:mm:ss" and that its hour matches the current hour. The other edits in this batch (the nvarchar(max) cast, paging filters, DBNull handling in GetSum, clearing the queue only after a failed commit) are independent and need nothing here.